Today a RecipientInfo can only be built from a bare address entry. That path fills the recipient-level properties with fixed values, so callers never learn whether a recipient is resolved, sendable, the organizer, or deleted on the current occurrence. They also don't learn its To/Cc/Bcc type or whether it has already been submitted. Code that reports on a meeting's or mail's recipients, for example finding the organizer among attendees or listing remote recipients by type, needs these facts. Building a RecipientInfo from an Outlook recipient should capture its real values, with the SMTP lookup optional.

RecipientInfo currently has a private parameterless constructor, and FromOutlookAddressEntry is the only way in. That factory reads the name, address and type fields from an AddressEntry and can resolve an SMTP address. Everything else it sets to fixed values. The cause is simple: an AddressEntry carries none of the recipient-level data. Resolved state, PR_RECIPIENT_FLAGS and PR_RECIPIENT_TYPE all live on the Recipient. Code working with appointment recipients, probably including the recipients-info extension, needs these values to be real.

I'm adding an internal constructor that takes a Recipient and a getSmtpAddress flag. I'm choosing this over widening FromOutlookAddressEntry because the source object is different. The constructor reads Name, Address and Resolved straight off the recipient. It reads type and submission state through the existing extensions GetRecipientType and GetHasBeenSubmitted. The flags come from GetRecipientFlags, and I test them against Sendable, Organizer and ExceptionalDeleted with a masked equality check each. The entry type, raw Type, AddressEntryUserType and object type come from recipient.AddressEntry. That entry is a COM object fetched just for this, so I register it with a COMHelper in a using block and it gets released. SMTP resolution goes through recipient.GetSmtpAddress, and only when asked, because the lookup can be costly. A recipient with no usable address probably yields null there, as the tests show for an unresolved "nobody". I still need to check how a null AddressEntry behaves, since entry.GetAddressEntryType() would then be called on it. The private constructor stays for the factory. The header comment and its doc now describe both ways of building an instance.

Tests should pin down that the flag bits map to IsSendable, IsOrganizer and IsDeletedOnCurrentException independently. Setting PR_RECIPIENT_FLAGS to 1 must give sendable but not organizer. RecipientType must come through, SmtpAddress must stay null when getSmtpAddress is false, and the entry's type fields must match the address entry.